If the native side rejects a banner listener registration, the handle stays registered on the managed side. Any later attempt to set a listener for that handle throws ArgumentException, so the caller can never retry after a failure. A failed registration should leave nothing behind, so retrying works.

Right now SetBannerAdListener adds the handle and listener to banneradListeners before it calls Plugin_banner_ad_setListener. It then returns whatever the native call gives back, with nothing done on failure. The doc comment says a second Add with the same handle throws ArgumentException and that the method has no try block. So once native code refuses a registration, the stale entry blocks every retry for that handle. The listener in the map is also probably never reached by native callbacks.

The smallest fix is to check the returned ErrorType and call banneradListeners.Remove(handle) when it is not ADLIB_AD_NO_ERROR, while still returning the same code. I could move the Add after a successful native call. But the callback setup may look the listener up in the map, so I keep the order and undo on failure. I also update the doc comment. A test should show that a failing native call followed by a second call on the same handle does not throw, and that a successful registration still stays in the map.